This file doesn't compile. `ProcessConfiguration` declares its local for the adapter's global variables as `GlobalVariables`, which doesn't match the collection type the adapter property returns. The `ServiceType` name may also be ambiguous with the one from System.ServiceProcess. The project needs to build cleanly so configuration parsing can run at all.

In `ProcessConfiguration`, the code assigns `mAdapter.GlobalVariables` to a local typed as `GlobalVariables`. The same pattern appears in other methods, several using other names: `GlobalVarCollection`, `VariableCollection`, `GlobalDataCollection`, `Hashtable` and so on. The adapter property's type is probably `GlobalVariableCollection`, so I'll declare the local with that exact type. I'm not switching to `var`, because the explicit type documents what the code works with. Nothing else about how the method reads the configuration changes.

The file imports both System.ServiceProcess and the Interfaces namespace. Both likely expose a `ServiceType`, so an unqualified use would be ambiguous. A using alias that points `ServiceType` at the Interfaces one resolves this without touching the code that uses it. Sibling files need the same alias or retyped local. The real test is a full build, plus a check that template lookup and global-variable resolution still work when the configuration is parsed.